The order entry panel still fetches power-of-attorney entries through the old feature-flag helper, and it looks up the instrument's route through an outdated route-list lookup. Both should go through the current power-of-attorney service and route lookup, so this panel behaves like the other order panels.

In this panel, the counterparty setup casts the instrument to CachedInstrument. It then asks its DataCache for the routes and calls FindById with instr.RouteId. The power-of-attorney combobox always starts with the "None" item, which has value "-1". After that it adds one item per key/value pair returned by FeatureFlags.GetPowerOfAttorneys(account). Other order panels are moving their enable checks from FeatureFlags.IsPowerOfAttorneyEnabled to OrderTypes.PowerOfAttorneyService. This panel would be the only one still reading the data from FeatureFlags, so the entries should come from the same service. I'll call PowerOfAttorneyService.GetPoaUserMap(account) with the global:: qualifier, as the other panels do, because a name under OrderEntry could probably shadow OrderTypes. I'll replace FindById with FindRouteById.

The null-conditional chain stays as it is, and so does the null route check that leaves counterparties empty. The "None" item stays at index 0. I should check that GetPoaUserMap still yields key/value string pairs, with the display name as the key and the id as the value. A test should pin down two things: the combo holds "None" plus one item per mapped entry, and it is enabled only when real entries follow. It should also check that an unknown RouteId leaves the counterparties empty.